The menu items for browsing price quotations, sales orders and purchase orders do nothing when clicked, so users cannot look up these documents in a filterable list the way they already can for delivery notes. Each of these menu entries should open a list of its own document type, showing the matching Arabic title, and it should use the same filter fields as the delivery-note list.

Today the main form wires the delivery-notes menu item to open the shared `frmAllDely.get_all_dely` instance. Its `Fill` always calls `acc.all_dely_selected`. `toolStripMenuItem3`, `toolStripMenuItem104` and `toolStripMenuItem108` are the quotation, sales-order and purchase-order browse entries, and they have no handler. Those three lists would read the same filter boxes as the delivery list, so I plan not to build three new forms. I'll give `frmAllDely` a `Voucher` field and a static `get_list(voucher, title)`. It retargets the shared instance, sets the window and label title, shows `chkChecked` only for "Dely" and "SalesOrder", and clears the grid. `Fill` then branches to `all_SalesOrder_selected`, `all_PurchasOrder_selected` or `all_Qutation_selected`. The delivery item goes through `get_list("Dely", …)` too, so that reopening it after another list resets the state.

One edge case matters. Since one instance is shared, switching lists while the form is open has to drop the old rows. That is why the DataSource gets nulled. The `acc` methods for orders and quotations still need a look to confirm their parameter order. A test should check that each menu item shows the right title and that the checkbox is visible only for delivery notes and sales orders. It should also check that after switching, `Fill` queries the right document type.